Remote JSON data is refetched later than its lifespan says. An answer just past the lifespan, for example 600.9 seconds old, still counts as fresh because only whole seconds are compared. Data should reload as soon as its age is strictly greater than the lifespan.

In `ReloadFromServer`, the age of the last reply is taken from `TotalSeconds`, which is a double, and cast to an int. The cast truncates, so any age between the lifespan and one second past it rounds down to the lifespan, and `> REMOTE_LIFESPAN_SECONDS` stays false. In practice, data is reused for up to almost a full second longer than the limit. I plan to keep the value as a double and compare it directly. `REMOTE_LIFESPAN_SECONDS` is probably an integer constant, and comparing a double against an int is fine in C#. I am not using `Math.Ceiling` or switching to `>=`, because that would change the rule in the comment, which says exactly 600 seconds does not reload.

The `RequestState.WAITING` guard stays as it is, so calls that overlap while a request is in flight are still blocked. A test should check three cases: an age of 600.5 seconds triggers a reload, an age of exactly 600.0 does not, and any age is skipped while the state is WAITING. The comment's example of 601 versus 600 remains correct.